The polygon/polyline drawing manipulator, like the rectangle, ellipse and circle manipulators, is cluttered with redundant explicit casts of the client mouse position to PointF. The code should be tidied so it reads cleanly, with no change to what gets drawn.

While the user is placing points, the preview builds a PointF array from logical coordinates converted to client space. The last slot holds the current mouse position: index 3 in the closed-polygon branch and index count in the open-polyline branch. That slot is filled with ctrl.PointToClient(Control.MousePosition), which returns a Point. Point converts implicitly to PointF, so the explicit (PointF) cast adds nothing. Dropping it leaves the same conversion and the same coordinates, so DrawPolygon and DrawLines render the same preview.

I'm doing the same cleanup across the sibling manipulators that assign PointToClient results to PointF, so the style stays consistent. The other small tidy-ups nearby carry no behavioural change either: inline declarations in the element collection's Add methods, and anchor loops bounded by the enum instead of a literal 7. No test should need updating; a build, plus a quick check that the rubber-band preview still follows the cursor, is enough.